The release downloader treats recoverable problems as fatal. When the drive is short of space it throws instead of reporting, so the engine cannot say why the download waits. A dropped connection, a server error or a refused computer escapes as an exception, and the engine does not learn how much of the staged part is already on disk. Installer names with capital letters are refused outright. Every outcome, including low disk space and a refused computer, should come back as a plain result that keeps the held bytes, so the next try resumes and the engine can act.

Today `ReleaseDownloader` checks the signed installer name against a lowercase-only pattern, so a name containing capitals is refused and returns `Failed`. The disk check compares the release size plus `MismatchConstants.MinimumFreeBytes` against `disk.FreeBytes(part)` and throws `InvalidOperationException` with a user-facing message, calling `FreeBytes` a second time just to build that message. The call to `open(held, ct)` is not guarded, so any `ReleaseChannelException` goes straight to the caller. Inside the streaming block, an `IOException` or `HttpRequestException` also escapes, and only the `finally` runs. The result also carries two outcomes that mean the same thing to the engine: a busy-machine pause returns `Paused`, and a second range refusal returns `Failed`.

The root problem is that the caller has to tell results apart from exceptions, and the exception path loses `held`. What I want is one channel: every exit returns a `DownloadResult` with an outcome, the byte count on disk, and a `Detail` string. `Paused` and `Failed` become `Interrupted`, which probably lets the outcome set shrink, though other callers of those values still need a look. I keep three distinctions because the engine reacts to each differently. `DiskFull` means wait for space. `AddressRefused` is used for a 401 or 403 from `open`, since a fresh check may get the computer accepted again. `Interrupted` covers everything else and means resume later. I could leave the throw for low disk space and catch it higher up, but that splits reporting across two layers and again loses `held`.

There are a few details. Before reading free space I create `paths.Downloads`, because the part's folder may not exist yet on a first run, and asking for free bytes there would probably fail. I read free space once into a local, so the comparison and the `Detail` text use the same number. The margin moves to `options.FreeSpaceMargin` so it can be configured, and the comment is updated to name it. The name pattern accepts A to Z as well as a to z. The `Path.GetFileName` equality check is unchanged, so anything containing a separator is still refused. The new catch around the stream reports `PartLength(part, release.Size)` rather than a stale counter, so it reflects what actually reached the disk. The exception filter is narrow, so an `OperationCanceledException` still propagates as cancellation. One point needs a look: the retry `open(0, ct)` runs inside the guarded block, so a 401 or 403 on that retry is reported as `Interrupted` rather than `AddressRefused`.

Elsewhere, the engine code that switched on `Paused` or `Failed`, or caught the disk-space exception, probably needs updating. So do any options type and defaults that must carry `FreeSpaceMargin`.

Tests should pin down the following:
- A mixed-case leaf name is accepted, and a traversal name is refused without any download.
- Low free space returns `DiskFull` with the current `held` and no throw.
- An `open` that throws a `ReleaseChannelException` with status 401 or 403 gives `AddressRefused`; another status gives `Interrupted`, and both keep `held`.
- An `IOException` mid-stream gives `Interrupted` with the on-disk length, and the part file survives.
- A busy machine returns `Interrupted` at `file.Position`.
- Two range refusals in a row return `Interrupted` with 0.